On hosts that use IANA zone ids, resolving a Windows zone name such as "Hawaiian Standard Time" or "Argentina Standard Time" can fail or return the wrong zone. The failure happens when the table row lists several space-separated IANA ids, or when several rows share the Windows name. The lookup should return the canonical zone, with the right base UTC offset.

Today _IanaToWindowsName is keyed by each row's Tzid taken whole. A row like "Australia/Sydney Australia/Melbourne" becomes one combined key. A system id that only appears inside such a row is then not found, and the loop logs "Key not found". When several system zones map to the same Windows name, the loop overwrites _IanaNamingToTimeZoneInfo[windowsName] each time, so the last zone enumerated wins rather than the canonical one. Region is stored on each row but never read.

I'll split Tzid on spaces when filling _IanaToWindowsName. _WindowsToIanaName keeps the whole string, and I'll update the Tzid doc comment to say so. For the reverse table, I'll write an entry only if the Windows name has none yet, or if the map has a row for that Windows name with Region "001" whose Tzid equals the system id, so that zone replaces any earlier pick. Rows whose Tzid is a space-joined list never equal a single system id, so they never count as the "001" row; that seems acceptable. The test should check the base offset, -10 hours for Hawaiian and -3 for Argentina.